Streaming Bot / Deep Search looks for torrent releases on one fixed public torrent index. It ignores the add-on providers the account already has set up for Deep Link. We want Deep Search to find releases among the torrent entries (those with an info hash) that the account's own enabled add-ons return for the title, using the same provider list as Deep Link. Results should then come from the sources the user chose, not from a hard-coded site. Deep Link's own list of direct streams must behave exactly as it does now.

The Deep Link lookup does everything in one pass. It reads the provider list from providers.php and keeps the enabled providers. For each one it loads the manifest, which must end in /manifest.json, and checks the declared types and the stream resource's types and idPrefixes. It then picks the IMDb id, or tmdb:{id} where a prefix allows it, and fetches stream/{type}/{id}.json. Inside that same per-provider lambda it turns each entry straight into a DeepLinkSource. Any entry without a usable url is skipped. So entries that carry only an infoHash and sources are thrown away before anyone else can see them, and nothing outside this method can reach the provider walk. That is why Deep Search cannot reuse it.

I'll split the method at that point. A new internal method will do only the provider walk. It takes series, the IMDb id, the TMDB id, season and episode, and returns each raw stream JsonObject paired with its provider name, with a failing add-on still giving nothing. The Deep Link method keeps its TMDB-to-IMDb lookup. It then loops over those pairs and applies the same filtering as before: url check, label fallback from title to name to "Direct stream", the 140-character cap, DistinctBy on the absolute URL, and the order by size, provider and label. The size logic moves into a small static helper. It tries the byte-count keys first, then behaviorHints.videoSize, then a size named in the text. Deep Search needs exactly that for torrent entries, whose size often appears only in the title or in videoSize.

Other routes exist. I could add a "include torrents" switch to the existing method, but then it would build two kinds of result and its return type would get muddled. I could also copy the manifest, type and prefix logic into the bot service, but then two copies of it would drift apart. A raw-entry method keeps one walker and lets each caller interpret the entries its own way.

There are some edge cases. The old tmdb fallback used `id`, which the early `id <= 0` return guaranteed was positive. The new method is callable from elsewhere and may get 0 when no TMDB id is known, so the tmdb branch must require tmdbId > 0 or it would ask for tmdb:0. The per-provider async lambda now returns tuple arrays. Most of its exits can stay as `[]`, but the lambda probably needs one return with a concrete type so the compiler can infer its result. I'll type the catch branch explicitly as an empty tuple array. The size helper does not change behaviour: text is parsed only when both the byte keys and videoSize give nothing.

For the rest of the work, the bot service has to call the new method and read infoHash, sources and the title text, including peer counts, from the returned objects. It also drops its hard-coded index URL and tracker list. Its doc comment should point to the shared provider walk. Both new members need internal visibility so that service and the tests can reach them. I still need to check whether anything else calls the Deep Link method or relies on the old inline size code.

Tests should pin down a few things. For the size helper: a byte-count key wins over videoSize, videoSize wins over text, a "1.4 GB"-style text is used only as a last resort, and the result is 0 when nothing is present. For Deep Link: entries without a url are still dropped, labels fall back and are capped, and ordering and de-duplication are unchanged. For Deep Search: the bot tests should feed add-on entries with infoHash, in Torrentio-like title form and in videoSize form, and check that ranking by language, seeders, quality and size still holds.